Showing a crafted-item message forces every caller of ItemIsCraftedDisplayUIMessage to pass all three flags (building, repair, enchanting), even for a plain craft. Callers should be able to give just the recipe name and value and get the ordinary craft message.

Right now ItemIsCraftedDisplayUIMessage takes recipeName, a nullable value and three required booleans: isCraftingBuilding, isRepair and isEnchanting. Per its summary, it checks repair, building, fizzle, full inventory, enchant and then plain craft in priority order, and each earlier case returns. A plain craft therefore needs all three flags false, yet every caller has to spell out three falses, which is noisy and easy to get in the wrong order. Giving each flag a default of false means a two-argument call takes the same path as passing three falses. I prefer this to adding an overload or a separate method because the body and the priority order stay exactly as they are.

Existing callers that pass every argument compile and behave the same. New callers elsewhere in the project can probably drop the trailing falses, but call sites that rely on the positional order of the flags still need a check. A test should pin down that calling with only recipeName and value gives the same result as passing three falses explicitly.